The product-style contracts live in the Common.BrandDesigner namespace, so the client's style list and style manager have to reach across into that namespace for every style reference. The style interfaces should be defined in the client namespace itself, so client code can refer to them by plain name.

The style list class in Albelia.PartPlatform.Client imports Albelia.PartPlatform.Common.BrandDesigner. On top of that, GetStyleAndMove spells out its out parameter fully as Common.BrandDesigner.IProductStyle. The list, the style manager, the style itself and the size query are being defined as dual COM interfaces directly in Albelia.PartPlatform.Client. Once that happens, the fully qualified name points at the wrong contract, or at one that no longer exists. The BrandDesigner import also becomes unused, or risks making IProductStyle ambiguous.

So I drop that using and write the parameter as plain IProductStyle. That resolves to the client interface and matches IProductStyleList.GetStyleAndMove. I keep the cursor behaviour as it is: it hands out m_List[m_RecNo] while m_RecNo < m_List.Count and returns null after that. Other files have similar stale imports that also need trimming. A test should check that a two-item list yields both styles in order, then null, and that the class still satisfies IProductStyleList.